When a test answers a message box with something other than OK, such as No or Cancel, the handler under test still behaves as if OK was chosen, so the test cannot drive the handler down its other branches. The modal driver should press the button for the answer it was given, so that MessageBox.Show returns that answer. It should still fall back to OK when the box has no such button, and every text shown should still be recorded.

Today the MessageBoxForm case records the text in Shown and then calls HasButton to look for a button whose DialogResult equals the requested answer. If one exists, it sets the form's DialogResult to that answer, otherwise to OK. The trouble is probably that Mono's message box buttons do not carry a DialogResult of their own. They likely work through click handlers that record the choice inside the form, so HasButton never finds a match and the answer falls back to OK every time. Even when a match is found, setting f.DialogResult from outside probably skips whatever the form records as its return value. So I stop relying on DialogResult. Instead I find the button whose caption, with the mnemonic ampersand stripped, equals answer.ToString(), and I call PerformClick on it. That goes through the form's own path, so MessageBox.Show returns what a real user click would return. If no caption matches, for example when the answer is None or the box has no such button, I keep the old fallback of setting DialogResult to OK. Matching on the caption assumes English captions that spell the enum name, which is probably fine for a test driver. HasButton has no other callers, so it goes.

A test should answer a Yes/No box with No and check that the handler takes its No branch, and do the same for Cancel. It should also confirm that asking for an answer the box does not offer still closes the box as OK, and that the text still ends up in Shown.